The startup test calls SaveConfig itself and compares main.cfg afterwards. It never checks what the form's own load wrote, even though MainForm_Load ends with SaveConfig. The tests should check main.cfg exactly as load leaves it, so that a load bug writing changed values back gets caught.

Today LoadedMainForm shows the form once, pumps events and returns the cached instance. The start test then checks two settings, calls SaveConfig again and compares main.cfg against MainCfgLines. That second save can hide what the real load path wrote, and other tests may touch main.cfg later, so reading the file lazily in a test is unreliable. I'll take a snapshot of main.cfg at the single point where the form is first loaded, right after Show and DoEvents, and keep it in a public field in the test support module. The test then compares that field with MainCfgLines.

The snapshot only happens inside the first-load branch, so it reflects the first load even if later tests change the file. The start test drops its direct asserts on font size and welcome box. A comment notes that the defaults differ (font size 8, welcome box on), so a full-file match already proves every value was read. The test should fail if load leaves any line different from the seeded config.